The table item's save code no longer builds. It compares colorUsage, knittingTechnology, pictureSide and stitchLengthUsage against Undefined members, but JacquardUseColors, KnittingTechnology, JacquardPictureSide and JacquardUseOfStitchLength have no Undefined member in this codebase. The project must compile again, and these four settings must still be written to the pattern XML so saved patterns keep their jacquard and technology values.

Today the writer puts each field into targetNode only when it differs from an Undefined value. It sets t2 for colorUsage, u0 for knittingTechnology, u4 for pictureSide and u5 for stitchLengthUsage. None of the four enums defines Undefined here, so those comparisons do not resolve and the file fails to build. Adding an Undefined member to each enum would make the conditions work, but it would shift how the enums are used and stored, and it would touch every switch over them. Instead I make each guard unconditionally true and keep the old comparison beside it in a comment. The other serialization code is being patched the same way for its missing None, Default and FullFashioning members.

The cost is that t2, u0, u4 and u5 are now always written, even for what used to count as "not set". Files get a little larger, and the loader has to accept every value of these enums. It probably already parses all of them, but that still needs a look. The other attribute guards stay as they are. A test should save a table item and check that all four attributes are present. It should also load the result back and confirm each enum value round-trips unchanged.